Several windows of the health and safety (HS and SE) part of a project need to be checked end to end. When a user answers the question that decides whether a section's document applies and saves, the section should be marked complete and the answer should come back when the window is reopened. The HS2 window should store the immediate-storage fractions for the occupancy entered and keep that occupancy on reopening. The facade control should derive the wind exposure and minimum impermeability grade from the site data. These behaviours decide what ends up in the project documents, so they should be covered by tests that fail if they break.

The test class already covers the HS documentation text, with checks on strings such as "Fachada sur" and "Muro de soto". Nothing in it yet covers the windows themselves: what happens when a section is answered and saved, and whether that answer survives reopening the project window. I want each window that depends on a yes/no answer to follow the same round trip. The user opens it from the execution project list, ticks the radio button, and clicks save with no warning dialogs. A row then appears in `estados` for that window's form id with ESTADO = 1, and reopening shows the same radio button still checked.

Four windows share this shape, so a single Theory fits better than four near-identical Facts. They differ only in the link name, the radio button, the save button name and the form id: `Lkl_DB_HS` with `btn_Grabar` and id 88, `Lkl_DB_HS_S3` and `Lkl_DB_HS_S4` with `btn_grabar_datos` and ids 102 and 103, and `Lkl_DB_SE` with id 89. The save button names are inconsistent in case, so each has to be passed explicitly rather than assumed. S4 is exercised with the "Si" answer and the others with "No", so both branches of the question are covered at least once. I probably still need to confirm that each window's save handler writes its state under exactly these ids, since the test depends on it. I reuse `CTE_HETests.Avisos` to collect any message boxes raised during the click, so a validation complaint fails the test instead of blocking it.

HS2 is different. Its save depends on an occupancy figure, not on a radio answer. With `Txt_ocupacion` set to 4, saving should write the immediate-storage fraction rows to `DB_HS_Fraccions_E_A_I`. I expect five rows, one per waste fraction, and the state row for form 101. On reopening, the occupancy should read "4" again. Checking the row count catches both a save that writes nothing and one that duplicates rows. A single save cannot catch duplication across repeated saves, though, and that may deserve its own check later.

The facade control needs no project. I build `Control_fachadas` with an empty `Item_fachadas`, press `Lkl_Engadir` to add a facade, then set the terrain type, wind zone, building height and rainfall zone combos to indices 4, 2, 1 and 1. For that combination, `Txt_grado_de_exposicion_ao_vento` should show "V2" and the facade's `sGrao_impermeabilidade_CTE` should be "4". That pins down both the exposure table lookup and the propagation of the grade into the data structure, not just the display. Because the expected values depend on the order of the combo items, the test will also catch a reordering of those lists.

The section and HS2 tests rely on `principal.Novo_proxecto`, `Abrir` and `Volver_abrir` giving each case a fresh temporary project. Each Theory case therefore uses its own project name built from the link, so that states from one case cannot satisfy another.